Splitting a file by a section can hang forever. This happens when the last record is followed by an ignored section that does not close inside the read block, so only a trailing newline is left over. The split should finish normally and produce the part file with that last record. A failed split should also not leave the input or output files open.

In SplitBySplitter the main loop runs while the reader is not at Eof or the leftover text in exceedStr is non-empty. Inside the loop, exceedStr is only used as the next block when it is not whitespace. So once the reader reaches end of file holding just a newline after the last record, the loop condition stays true and the body never uses or clears the leftover, and it spins. The fix is to make the loop test match the body, using IsNullOrWhiteSpace. A leftover made only of whitespace carries no records and is dropped, as the body already does. I prefer this to clearing exceedStr by hand at Eof, because it keeps one rule in two places that now agree. While in the method, I'm moving the declarations of reader and partFiles above the try, so the catch can close them. Otherwise an exception leaves file handles open. I initialise partFiles to an empty list so the catch is safe even if construction fails.

The test builds a small file with a record, then an ignored Bounds section padded with 1500 characters so it crosses the 1000-size block, then a trailing newline. Because the bug is a hang, the split runs on a background thread with a 10-second Join. The test asserts the call returns true and the output holds exactly one Parcel.